The mill staffing test only covers placing one worker by hand. It never uses the auto-fill button, and it never checks the production tab. A regression in either would go unnoticed. The test should fill a second slot by auto-fill and confirm that the production tab lists every product the mill makes.

Today the test hires someone and assigns them to the mill manually. It then asserts the staff list, the back-reference in `AssignedProductionBuilding`, and that `CanBePicked` is false. After that it stops. Nothing exercises the "AutoFillButton" under the modal's `StaffContent`, and nothing opens the production tab. Extending this test is cheaper than writing a new one, because the mill and the modal are already set up. The sibling apiary test is getting a similar tab check.

I'll call `Hire()` again, then click the button with `OnPointerClick(null)`, then wait some frames. Counting `mill.AssignedStaff.Distinct()` and expecting 2 guards against the same worker being counted twice. Next I switch to the first extended toggle and count the `ProductionListItem` children in `CurrentProduction`. The expected value is the number of `AvailableProductions` with `ResourceProduced` set, not a fixed number, so the test keeps passing if the mill's recipes change. The frame waits are guesses at how long the UI needs to settle, so they may need tuning.